On the scoreboard display screens, pressing the clear key while the main (period) clock has focus does nothing, even though the same key clears the shot clock, the scores and the time-out counts. This happens on every layout: Minimal, Without Penalties, and With Penalties with two or three penalty rows. Operators expect the clear key to behave the same on every clock field, and they expect it to follow the key chosen in the options. The clear key should reset the focused main clock to zero on every layout, just as it already does for the other fields.

Each display layout applies options to its input handlers in a refresh or options-changed routine. That routine assigns `KeyClearValue` to `m_oShotClockTimeHandler`, the left and right score handlers and the TOL handlers, but `m_oMainClockHandler` is never given a `ClearKey`. The main clock handler probably keeps whatever default it was built with, so the configured clear key never reaches it. That explains why only the main clock ignores the key, and why every layout fails the same way: each one copies the same block.

The fix I want is to assign `m_oMainClockHandler.ClearKey` from `KeyClearValue` in each layout's options routine, right next to the shot clock assignment. I could instead hard-code a clear key inside the handler, but that would ignore the user's option and leave the main clock out of step with the other fields. Putting the assignment in the same spot also means a later options change updates the main clock along with everything else. I need to cover the Minimal, Without Penalties, With 2 Penalties and With 3 Penalties screens, plus the main screen's form. While I'm in one of those screens, I also want to hook `HighlightElement_Leave` onto `lednLeftTOL` in its property setter, so the highlight clears on leave just as it is set on enter.

The display-screen test loops over each layout and penalty-count pair. For each one it changes options, sets the period time to five minutes, finds `ledtMainClock` in the current layout, and raises `OnKeyDown` with `Keys.Back` through reflection, since that method is protected. It then asserts that `PeriodTime.Data` is zero. This assumes `Keys.Back` is the default clear value, which probably holds and should be confirmed. The period clock has to be stopped before the loop, because the earlier part of the test leaves it running. The main screen's test gets the same check on its `ledtMainClock`.

Since the loop rebuilds layouts repeatedly, I also want to pin down that a replaced layout lets go of the controllers. In the layout-switching test, I capture the old Minimal screen's `ledtShotClock` and its text before switching. After the old screen is disposed, I set the shot clock controller to 12 seconds and assert that the old control's text has not changed. A lingering subscription would otherwise write into a disposed control.